In the object list manager, clicking New and then Save overwrites whichever item was selected in the list instead of adding the new item. Creating a new entry should leave the existing entries untouched and add the new one to the collection.

NewObject takes the type of the first item in myobjs, creates a blank instance with Activator.CreateInstance and keeps it only in selectedObj. It never touches the list control, so the combo box or list box still points at the previously selected entry. The doc comment says only that the new object is not added to the collection here, which suggests Save decides between replacing and appending by the selected index. As things stand, Save sees a valid index and replaces that item with the blank one. The fix is to set SelectedIndex to -1 on cboItems when myListType is ObjectListManagerType.ComboBox, and on lstItems otherwise. I would rather clear the selection where the new object is created than add a "new mode" flag for Save to check, because the selection already carries that meaning.

Clearing the selection probably raises SelectedIndexChanged. I still need to check that handler so it does not reset selectedObj after I have assigned the new instance, and that it does not repopulate the edit fields from the old item. The requirement that the collection hold at least one item stays as it is. A test should select an existing item, call New and then Save, and assert three things: the count grows by one, the original item is unchanged, and the new item sits at the end. It should do this for both list types.